On the game-over screen the menu music never actually plays: track 0 is restarted from the beginning every frame, so the player hears a stutter or silence instead of the menu song. Separately, turning music off and then back on in the options menu leaves the game silent, when the song that was playing should resume. Game over should stop the level music once and then let track 0 play normally. Toggling music back on should bring back the song that was playing before. Both are audible bugs on common screens.

Right now `stopImmediately` calls `MediaPlayer.Stop()` and sets `currentSong` to -1 straight away. The GameOver case calls `stopImmediately()` and then `playImmediately(0)` on every frame. Because `currentSong` was just cleared, the "already playing" check in `playImmediately` never matches, so `MediaPlayer.Play` is called again each frame. The music-off branch of `Update` also goes through `stopImmediately`, which wipes `currentSong`. When the player turns music back on, nothing remembers which song to return to, which is probably why the options menu goes quiet.

My fix is to make `stopImmediately` only record a request in a new `stopRequested` flag. `Update` carries the stop out, and `playImmediately` clears the flag when music is on, whether or not it starts the song. On game over the first frame plays track 0 over the level song. After that, each stop request is cancelled by the request for the song already playing, so the song is not restarted. I could instead change the GameOver case so it stops only once, but that would put per-screen state in the game loop, and the same stop-then-play pattern could turn up on other screens. For music off, `Update` now calls `MediaPlayer.Stop()` directly when the state is not Stopped and leaves `currentSong` alone. Probably the existing repeat logic in `Update` then replays that song once music is back on, but I still need to check that path. `Initialize` has to reset the flag too.

One edge case: a stop with no play after it now waits for `Update`. While the component is disabled for pause, it waits like `playBG` does. I need to check the other callers of `stopImmediately` still behave. Also, `playImmediately` returns early with music off and leaves the flag set, which is harmless. Tests should check that turning music on in options gives a Playing state with active song "0". They should also count `MediaStateChanged` events over a second on game over, which should stay small, with song "0" active at the end.